On the accounts-payable installment page, the maximum value passed in the query string is not applied as the plain decrypted amount. Also, when an edited installment leaves exactly nothing to spread over the later installments, those installments are not recalculated. The maximum should come only from the query string, and the later installments should be redistributed so their sum still matches the total.

While reading the query string, the page sets ValorMaximo to its own current value plus the decrypted "ValorMaximo" parameter. The comment above says ValorMaximo starts with no value on each request and is built only from the query string, so the addition serves no purpose. If the property is a nullable decimal, the sum probably stays empty and the limit is never applied. If it carries a value over, the amount would grow. Either way, a direct assignment of the converted value is what the comment describes. A test should check that ValorMaximo equals exactly the decrypted amount after load.

In the redistribution step, the remainder is split across the later installments only when diferenca is strictly positive and at least one installment is left. When diferenca is exactly zero, the split is skipped, so the later installments probably keep stale amounts and the sum no longer matches the total. I will let the condition accept zero. RoundDown of zero divided by the remaining count gives zero per installment, which is the correct share. Negative differences and the last-installment case still go down their existing paths. A test should edit one installment so it uses up the whole remaining amount and check that the later installments become zero.